Several local variables in the Syndication Studio editor code have vague names: a single-letter name for a UTF-8 encoder, generic or misleading names elsewhere. They should say what they hold, so the markup editing, cloning and property-grid code reads more clearly. Behaviour must not change.

In this type editor's edit method, a UTF8Encoding lives in a variable called `a`. It decodes the bytes of an AtomContentConstruct into the markup editor's Source. After editing, it turns Source back into bytes for a new construct with type "text/html" and mode "escaped". The name `a` says nothing about its role. I rename it to `enc` at its declaration and at both uses. The edit keeps the encoding, the `construct` test on PropertyType, and the plain-string path for non-construct values exactly as they are. This is a pure rename inside one method scope, so no tests need to change.

The same naming problem appears in sibling files, so I fix them together for consistency. The tree-view markup editing there also uses `a`. The clone branches each use `e1`. The enclosure node is called `sibling`, though it is appended as a child. The property-grid navigation has `correct`, and the focus handlers have `cm`. I need to make sure no new name collides with anything already in scope. Existing tests only need to still pass.